The animation frame markers drawn over the grid do not follow the current zoom. When grid lines are shown, each marker box is sized from the maximum zoom level, so at any lower zoom the boxes come out too large and do not line up with the cells they should outline. Both places that draw these markers should size the box from the zoom actually in use, so the markers fit the visible grid at every zoom level.

Two drawing routines set the marker box size by starting GridSize at MyZoomMax. When MyShowGridLines is set they add one for the shared grid line and start the box one pixel left of and above the cell. At the maximum zoom this works. At any smaller MyZoom, though, a cell plus its grid line spans MyZoom + 1 pixels on screen, while the box still spans MyZoomMax + 1. So the markers overshoot their cells and drift further off along the path. The fix is to start GridSize from MyZoom in both places. I considered scaling or clamping MyZoomMax, but that adds nothing: the cell pitch is simply the current zoom. The comments that use MyZoomMax 8 as the worked example also need rewording to talk about the current zoom, so they stay true.

Edge cases: the first routine skips per-frame markers at zoom 1, and the second only enters the grid branch when MyZoom > 1, so a one-pixel box never comes up. The int.MaxValue sentinel for "no previous point" and the hover-index handling stay as they are. A test should render the markers at a zoom below the maximum with grid lines on. It should check that each box is MyZoom + 1 pixels wide and tall and starts one pixel before its cell, in both routines.